The org-structure button's caching code misspells "Cache" as "Cahce". The misspelling appears in the public property of the cache interface that agendas implement, and in the private helper that builds the cache key. Consumers who implement the interface have to type the typo, and the code is harder to search and read. The spelling should be corrected to "Cache" everywhere, with no change in behaviour: same key format, same reuse rules, same database fallback.

The button loads its data in a fixed order. First it takes the table held by the agenda through IAgenda_ButtonOrgStruktura_cahce. It uses that table only when the cached table's TableName equals the key built from podUtvar and the structure id. If there is no match, it calls cOrganizacniStrukturaBrowse, stamps the result with that key and stores it back on the agenda. The logic is fine. The problem is that the property ButtonOrgStruktura_Cahce and the helper getCahceKey are both misspelled, so the typo leaks into a public contract.

I am renaming only these two identifiers, the property and the key helper, and updating every place that uses them. The interface name itself also has "cahce" in it. I am leaving that name alone for now because changing it would widen the break further. Renaming the property is already a breaking change to the interface. Every class that implements IAgenda_ButtonOrgStruktura_cahce has to rename its member, or it will stop compiling. I still need to search the solution for those implementers and for any other reads of the old property name. getCacheKey is private, so its rename stays inside this class.

There are no edge cases in behaviour. The key body is untouched: blank values still become "null" and the text is still lowercased. A test only needs to confirm that nothing changed. A cached table whose TableName matches the key should be reused. A table with a different key should trigger a fresh database load, and that load should be written back to the agenda's cache.